The shift-window check for cards reads confusingly. Its variables are named as if they held minutes, but they actually hold clock times packed as HHmm integers, which makes the midnight-crossing logic easy to misread. The password backspace handler also declares a button variable that it never uses. Both should be cleaned up without changing behaviour.

The access-time check takes kSaat1 and kSaat2 from xCard.paramList, strips colons, keeps the first four characters, and converts them to integers. It also reads the current time as DateTime.Now formatted "HHmm". The variables startMin, endMin and minNow suggest minutes since midnight, but they are really HHmm values such as 1730. The comparison is still correct, because HHmm integers sort in the same order as the times they encode. Still, anyone editing this later might add or subtract minutes and get wrong results. I am renaming them startHHmm, endHHmm and nowHHmm. I am not converting to real minutes, because that would change the code without fixing anything. The ternary and its strict comparisons stay as they are, including the overnight branch where the start is later than the end and the boundary minutes count as outside the window. A test should pin that down: a same-day window, an overnight window, and exact start and end times.

Separately, the backspace handler for usrPwd casts sender to Button into currButton and never uses it. I am deleting that line. It has no side effects, so removing it is safe.